Nothing covers the options menu's clear-progress entry, so a regression could leave saved level progress in place, or leave the player stuck on the options screen. The wanted outcome: choosing clear really erases saved progress, and choosing back returns to the main menu.

The test class already drives the game through helpers such as OnGame, Top and Press, and it has tests for the map cursor. Nothing exercises the options menu. I want a test that seeds progress first: set PlayerState.CompletedLevels[5] to 1, call SaveData, then load MainMenuScreen through LoadingScreen.Load. From the main menu, one Down and a space should open OptionsMenuScreen. That probably assumes options is the second entry, which I need to check in MainMenuScreen. A space on the first options entry should clear progress.

To prove the clear reaches disk, not just memory, I reload with PlayerState.LoadData and assert that the level is back to 0. I do these state calls inside OnGame so they run on the game thread. Then Down and space should select back, and Top<MainMenuScreen> should confirm the return. The entry order is an assumption the test pins down, and the menu code still needs a look to confirm it.